Replacing an existing named route through our route-collection extension leaves lookups by name out of step: the collection's list holds the new route, but looking the route up by name (for example in URL generation) still returns the old one. Name-based lookups should return the replacement.

When a route with the given name already exists, the extension finds its index with routes.IndexOf(existingRoute) and writes the new route into that slot. The position is preserved, which matters because routes match in order. But RouteCollection keeps a separate private name-to-route dictionary. The indexer only changes the underlying list, so the dictionary still points at the old route. routes[name] and URL generation by route name then use a route that no longer matches requests. The add branch has no such problem, since routes.Add(name, route) updates both.

I can't call Add in the replace case, because Add throws on a duplicate name and would put the route at the end. Removing and re-adding would lose the position. So I'll reach the _namedMap field by reflection and set the name's entry to the new route. The risk is that this depends on a private field name. If the field is missing, GetField returns null and the code would fail with a null reference. A test should replace a named route and assert both that routes[name] returns the new instance and that its index is unchanged.